On the sale factor screen, complimentary (free) products are not added when a product that should earn one is ordered. The free item should be triggered by the product that is actually on the order line, so the offers apply as configured.

Right now, after the related rows of an order item are cleared, the code looks for complimentary rules in _simpleComplimentaryModels. It matches each rule's ProductSourceId against item.ProductID, both in the Any check and in the Where that builds compCaches. That comparison looks wrong for how the cached models are probably filled: the id that lines up with the ordered item's ProductID seems to be each model's ProductID, not ProductSourceId. So the rule for an ordered product is never found, and no free item is inserted. The fix is to match on p.ProductID in both places so the two checks stay in step. I would still check how the cache is loaded to confirm which field holds the source product.

The rest stays as it is. The quantity measured against the threshold is the summed OrderQuantity of non-related rows, with DefaultIfEmpty(0) covering an empty source. Rows with a RelatedProductId do not count toward it. A free item is inserted only when compCaches.Count == 1. A test should order a product that has exactly one rule and reach the threshold, and expect the free row to appear. It should also check that zero or several matching rules add nothing.